The application layer's campaign code no longer builds against the updated business layer. The campaign type member it checks is gone, and product-name sorting now needs an explicit direction. A validation type name may also have become ambiguous. The campaign presenters should compile again and keep their behaviour: condition groups still load for multiplicated campaigns, and products stay sorted by name ascending.

Today this presenter checks `_campaign.BlCampaign.Type == CampaignType.ByOrder` before loading the campaign condition groups. It calls `AddSortingByProductName()` with no arguments when it loads the products of each campaign group. The business layer's `CampaignType` probably now names this case `Multiplicated`; a sibling presenter moves from `MultiplicatedCampaign` to the same member. `AddSortingByProductName` now takes a `SortingDirection`. I pass `BusinessLayer.Infrastructure.SortingDirection.Ascending` because that keeps the current name order, and I qualify it fully so it is not confused with any application-layer type. For the campaign type I also qualify `BusinessLayer.Campaigns.CampaignType`, so the comparison clearly targets the business enum.

The file imports both `Ixritec.ApplicationLayer.Infrastructure` and `Ixritec.BusinessLayer.Infrastructure`. `ValidationResultType` probably now exists in both, so I add a using alias that pins it to the application-layer one. That is smaller than qualifying every use. The same sorting and enum updates have to go into the other campaign, product and POS material presenters. I still need to check that `ByOrder` and `Multiplicated` really mean the same campaign kind here. A test should pin down two things: condition groups load only for multiplicated campaigns, and group products come back in ascending name order.